The layout's width, height and minimum-size values are held as fractional numbers, although they only ever describe whole pixels. Form sizing code has to cast and truncate them. They should be plain pixel integers, so sizing is exact and callers need no conversions.

Right now the form sizing code casts layout.Width, layout.Height, layout.MinWidth and layout.MinHeight to int before passing them to Math.Max and Size. Each cast silently truncates any fractional part. The root issue is the property type on the layout, not this call site. Rounding here instead would only move the conversion around and leave every other consumer doing the same dance. So I'm changing the layout's dimension properties to int where they are declared, and then dropping the casts here. The existing behaviour stays the same. An explicit Width above zero gives a minimum width of 300, otherwise 400, and the minimum height is 140.

Changing the type probably breaks whatever populates these properties, such as a parser or deserializer reading fractional text, and any other code that casts them. All of those still need a look. A test should pin down the example in the comment. Width 200 and Height 100 must produce a 300 by 140 client size. A zero Width must fall back to the 400 minimum. MinWidth and MinHeight above the defaults must raise the minimum and the resulting size.